Right now a tile sensor's match flag clears the moment any non-matching collider touches it, such as a sensor of the same colour and half on another tile. This happens even while the sensor is still against a border or its other half, which makes valid matches flicker off. Instead, a non-matching touch should leave the flag as it is. The flag should stay set for as long as a matching partner or border is still touching, and clear only once none is.

At present the sensor's flag reacts to every contact. Touching a border or the other half sets it, and touching anything else, including a same-type sensor from another tile, clears it outright. The existing test SensorFlagsItsOtherHalfOrABorderAndClearsOnAnythingElse encodes that. It touches Border1, then the same-type sensor, and expects the flag to be false. So the flag is effectively "the last thing touched was a match", not "a match is touching now". When tiles slide past each other, an unrelated contact wipes out a match that is still valid.

I want the flag to mean that at least one matching collider is currently in contact. Non-matching enters and exits are ignored. Parting from the last matching collider clears the flag. A toggle on each event can't express that, so the sensor code probably has to track the matching colliders it currently touches, or count them. I'll need to check that logic in the sensor component. The test, renamed to SensorFlagsItsOtherHalfOrABorderWhileOneTouches, should pin down three things. The flag stays true when the same-type sensor touches while the border is still in contact. It drops once the border parts, even though the same-type sensor is still touching. Later parting from that sensor doesn't disturb anything before the other-half check runs.